Splines whose duration floors to exactly one coin break coin placement. The single coin, both in the editor gizmo preview and at runtime, gets an invalid position and rotation along the spline. One coin should sit cleanly at the start of its spline, and longer runs should keep their current spacing.

CoinBox takes the coin count for each spline from Mathf.FloorToInt of its Duration. It then spaces coin j at percentage j / (coinCount - 1) and passes that to GetPointAtPercent and GetQuaternionAtPercent. This happens in the gizmo drawing and again when coins are fetched from AssetManager and placed hidden. When coinCount is 1 the only index is 0, so the expression is 0f divided by 0. That gives NaN rather than an exception, and NaN flows into the spline lookup. The coin ends up in a garbage position, and the gizmo icon is garbage too. A count of 0 never enters the loop, so it is fine.

I am clamping the divisor with Mathf.Max(1, coinCount - 1). This keeps one formula everywhere, leaves every count of 2 or more untouched (5 still gives 0, 0.25, 0.5, 0.75, 1), and puts a lone coin at 0. I could add a coinCount == 1 branch, or centre the coin at 0.5, but that adds a second code path, and start-of-spline matches where the first coin already goes. The same division appears in ObjectUtil for the moon cake, shoes, jewel and fruit placements, and its comment about dividing by zero needs updating. A test should check that a Duration that floors to 1 yields one coin at the spline's start point, and that a count of 5 keeps the quarter spacing.